During the trip to the home village at startup, touch input stays live while the scene is still fading in. Also, when the target world is restored from the existing map, the caller's completion callback never runs, so arrival follow-up is skipped. Touch should be off during the trip and back on once the village is reached, with no error incident.

Right now, when WorldView.Current already shows profile.World and HasMap() is true, the travel entry point starts RestoreWorldFromMapTask with no callback. The onFinished it was given is silently dropped. The other path, GoToWorld, does take onFinished, and the coroutine behind it calls the callback after travel completes. So arrival work behaves differently depending on which route was taken. I'll pass onFinished into RestoreWorldFromMapTask and call it, null-checked, after FinishUpTravel. That matches the other route. Having callers poll Scenes.Travelling instead would scatter the logic and break the existing callback contract.

For touch, the loop that retries the action sequence breaks out in its else branch and then continues toward loading the world. I'll set RootUI.Instance.TouchControlsEnabled to false right before that break, so input is off for the rest of the transition. Turning it back on probably belongs to whoever supplies onFinished. I need to confirm that the startup caller does this, or touch would stay off after a restore from the map.

A test should pin down three things: touch is disabled while Scenes.Travelling, it is enabled again once WorldView is ready and travel has ended, and App.Instance.Errors.Incident stays null.